When a bounty task is completed with an empty reward list, the completion coroutine assumes a first reward item exists and fails on it. Completing a reward-less task should skip the gift window and still carry on with the rest of the completion flow.

In goOnLoad I take ArrayUtil.GetItemList(currentTask.reward)[0] unconditionally, wrap it in a one-element list and pass it to Window_OpenGift.show with the "悬赏奖励" title. A comment admits this relies on the reward list holding at least one item. When a task carries no reward, indexing an empty list throws, the coroutine aborts, and step4.SetActive(false) and whatever follows never run, so the UI is probably left stuck.

I keep the returned list in a local, take the first item only when Count is above zero, and open the gift window only in that case; with no items I skip the window and fall through to step4 as usual. Tmp falls back to default(CommonItemNum), which is only a placeholder because it is never used on the empty path. I could drop the placeholder and build the list inside the guard, but keeping Tmp costs nothing and leaves the window call unchanged. A test should complete a task with an empty reward and check that no gift window opens while step4 still gets deactivated; a task with rewards should still show only the first item.